The static fields on GameConfigs2018 that track the pending rewarded-video type and the time of the last non-rewarded ad are misspelled as currentRewardDetrails and adshowenAt. The typos make the ad and reward code harder to read and search. The fields should be spelled correctly, and every place that reads or writes them should use the corrected names, with reward handling behaving exactly as before.

GameConfigs2018 stores the requested reward type in a static field. showAnyRewardedVideo sets it before trying AdMob and falling back to Unity Ads, and showAnyRewardedVideoHere passes it back into that call. The video callback class then compares it against GTARewardType values: videoRewardCoins, videoRewardCoinsDouble, unlockWeapon, unlockmissions and fullhealthresume. Zenritro_UnityAdsManager stamps adshowenAt with Time.time when the location key is neither "rewarded" nor "rewardedVideo". Nothing is wrong with the logic; only the names are misspelled. I am renaming them to currentRewardDetails and adShownAt rather than adding corrected aliases next to the old fields, because two fields holding the same state would drift apart.

Renaming a public static field breaks every reference at compile time, so the compiler will find any usage I miss. That is the main check. I still need to search the whole project for both old names, including anything outside these files that might read adshowenAt for interstitial timing. In this file the change is purely textual: each branch keeps its condition order and body, so the coin amounts, including the doubling for videoRewardCoinsDouble, stay unchanged. A test should confirm that setting each reward type and firing the callback still reaches the same branch.